A freshly deployed database leaves the SEPA transaction reason and the catalogue of exportable properties empty. Because of this, the direct-debit test has to fake both a "Rechnung $Identifier" reason format and an RTF-string $Identifier property before it can export. A new installation should instead produce SEPA transactions whose reason is the invoice number, and the tests should check that deployed default rather than a hand-made setup.

Today the test constructor sets Dc.IxriNoSettings.SEPAReasonFormat to "Rechnung $Identifier". It also stores an $Identifier Property with ContentType RtfString whenever the catalogue has none. The SEPA reference builder only keeps exportable properties of the process's owner type with no SubObject, and it currently filters for RtfString. The test therefore works only because it patches both the setting and the catalogue itself. The real fix is in deployment. When the settings row is first inserted, it should write SEPAReasonFormat as "$Identifier" and fill sys_exportableproperties. The SEPA filter then has to accept String properties, since the deployed Identifier is probably a plain string rather than RTF.

With that in place, I drop the constructor setup. The Ustrd assertion becomes exactly invoice.Identifier, with no "Rechnung " prefix, because that is the deployed default. The test now pins down that a fresh deployment alone yields the invoice number as the remittance text. If an old custom format were still present, the assertion would show it. The template test in the other file likewise stops storing its own properties. It looks columns up with Single, so it also checks that the deployed catalogue holds each Positions column exactly once.